The band-splitter filter plugins, including "Highly Flexible Band Splitter(Q as Input)", still declare pins, properties and shape category with enum values that no longer match the vocabulary the rest of the plugin set has moved to. Examples are Frequency and Data pin data types, Float/Control plugin properties and the Module shape category. Because of this, these blocks do not line up with sibling plugins in how pins connect, how properties are surfaced to the user and how the block is grouped. The plugins should use the same categories as the other filters, with no change to their layout or behaviour.

This plugin builds its pins and its single Cutoff property in its setup code. Cutoff is added through AddPluginProperty with default 73, typed EPluginPropertyType.Float and EPropertyUsage.Control. The spectrum input pin and the three outputs carry EDataType.Frequency. The external control data pin, whose comment says it sets the centre, carries EDataType.Data. ShapeCategory returns EShapeCategory.Module. The sibling filters are being moved to a consistent set of values: PluginSpecific/UserSetting for properties, Complex for spectral pins, Audio for signal pins, Processing for the shape category and MemWrite for package modes. This block has to follow them, or it will be the odd one out.

The mapping I use follows what the fixed-parameter splitter does for its Cutoff and Q. Cutoff becomes PluginSpecific with UserSetting. Every pin that was Frequency becomes Complex. The control data pin becomes Audio, matching how the other plugins now treat their former Data pins. ShapeCategory becomes Processing. Some things stay as they are: pin positions, the Analog pin type, the IsTarget flags, the default of 73, ComputeReference "MultifunctionFilterCompute", the caption and UiReference. This keeps the change a pure reclassification. One alternative would be to give the control pin its own Control data type. I choose Audio to match how the sibling plugins treat the external blend and multi-audio pins.

Other code that matches on the old enum values is a concern. Examples include connection-compatibility checks, the canvas behind MultibandSplitterQInputCanvas and the compute side that reads Cutoff. That code probably needs a look so the Complex and Audio pins still connect to their upstream blocks. A test should build the plugin and assert a few things: each pin's data type and position, Cutoff's type and usage, and that ShapeCategory is Processing. It should also check that the Q-input pin can still connect to an Audio source.